When the chart preset dialog is given a preset before it opens, it does not open with that preset focused. Whatever the caller sets is lost by the time the dialog appears, so the user lands on no preset, or the wrong one, instead of the one they came to edit. The dialog should open with the requested preset focused and its items showing.

The setter of Preset looks up the session's copy of the value in presets by Id, sets grvPresets.FocusedRowHandle, and calls ShowItems. When a caller sets it before the dialog shows, grdPresets has no DataSource yet, so that focus probably has nothing to land on. Later the load code reads Preset back into a local, binds presets to the grid and assigns the local again. But the getter most likely reads the grid's focused row, which is empty at that point, so the preset comes back as null and the caller's choice is lost.

I will keep the resolved preset in a private field, shown, each time the setter runs, and reapply that field after the data source is bound, rather than reading back through the getter. Null stays null. A value whose Id is not among presets also resolves to null, giving focus -1. The doc comment on Preset should say that a value set before showing is focused when the dialog shows. A test should set a preset before the dialog opens, then check that the dialog opens with that preset focused and its items showing.